The shared chest background in the keys menu always keeps the chest area's width. When the area is narrower than the art, the background comes out shorter than the area and leaves parts of the chest buttons without their slice. It should cover the whole area at any shape.

Today KeysMenu calls GWTextureManager.FitToAtlasAspectRatio with fitToWidth: true. The rect it gets therefore always has the chest area's width, and its height follows the atlas entry's aspect ratio. On an area that is relatively taller than the art, that height is smaller than ChestButtonsArea.height, so the bottom and top button slices miss part of the image. The side to keep has to be chosen from the area's current shape. I could compute that inline here, but the choice belongs next to the fitting code. So I'm adding an overload that takes isLive. It keeps the width when width times the entry's Height is at least height times its Width, which includes the equal case, and keeps the height otherwise. Without isLive it keeps the width as before.

The existing fitToWidth overload stays, so other callers are unaffected. The left, bottom, width and height arguments are unchanged. A test should pin that a tall area gets a rect matching its height, a wide one its width, and an exact match keeps the width.